The spectrogram drawing code stores the span between the lowest and highest amplitude in a local called `peak`, which reads as a single maximum value. The name should say what the value is, so that readers of `_range` and the colour mapping are not misled. Drawing must not change.

While the left spectrogram is drawn, the method tracks `min` and `max` over the amplitudes and then computes `peak`. When both are negative it uses `max - min`. When only one is negative it uses `Math.Abs(min) + max`. Otherwise it uses `max - min` again. The result goes into `_range` and into `GetColorRGB` as the third argument. That value is the span of the data, not its peak, and the field it feeds is already called `_range`. So the fix is to rename the local to `range`, which lines up with the field and the `GetColorRGB` call. In the other file, `samples_numberAux` and `samples_usedAux` become `samples_free` and `samples_used` for the same reason.

The branches probably all give `max - min` for any `min` no larger than `max`. Collapsing them would be a separate change, and I don't want it mixed into a pure rename. I keep the arithmetic exactly as it is.

A rendering check should confirm that the pixel colours and `_range` are identical before and after for the same input. That should include data that is all negative and data that crosses zero.